The sweep-mirror wizard page's date/time picker can display the device time in a format other than the expected "ddd - dd.MM.yyyy HH:mm:ss" once the wizard is actually shown. The test never checks the displayed text, so a wrong format goes unnoticed. It should.

The test starts the Wizard_DC_SweepMirror page through program.Start, finds dateTimePicker1, and waits for it to be enabled. It then compares only picker.Value with the device time, which is 1781000000 seconds after the Unix epoch converted to local time. Value can be correct while the text the user sees is not. The custom format is probably applied only when the wizard is really displayed, which is why I need to go through the form's private showWizard instead of the bare page.

I call showWizard by reflection on FormMSCfg with page.getWizardRef() and false, right after the page starts, so the picker is hosted the way it is in the running app. I then assert picker.Text against deviceTime formatted as "ddd - dd.MM.yyyy HH:mm:ss". That pins both the format and the value as shown. Building the expected string from the same local DateTime keeps the test independent of the time zone. The "ddd" part depends on the culture, so whether the machine's culture matters still needs a look. The sweep assertions that follow stay unchanged.